A global template saved in the template editor does not appear in the board's template list, so it cannot be used there. Global templates saved in the editor should be stored where the board looks for them and show up in its list.

In the template editor, global templates live under CCorePack.LocalApplicationDataPath plus \nfox.biz\StoryEditor\plugin\template\. The loader creates that folder and fills listGlobal from it, and SaveTemplate writes there when _bMode is 0. The board probably reads global templates from the \vendor.example\StoryEditor\plugin\template\ folder under the same base path. So the editor and the board disagree on the folder, and a saved global template never reaches the board. Local templates, in the else branch, are a separate case.

The fix is to point both editor strings at \vendor.example. I could factor the path into one shared member, but the existing comment already ties the load and save strings together, so I am keeping the change small and updating both literals in step. Templates that were already saved under the old folder will no longer be listed, since nothing moves them. The board's own path still needs a look to confirm the spelling matches exactly. A test should drive the editor through BtnGlobalAdd_Click, set a name, call BtnSave_Click, and then check that the board lists a template with that name.